The generated schema definitions in BelnoLin.Schema.SqlServer903 pass each column's length to FieldObjectDefinition through a redundant (int) cast on integer literals. That adds noise across many files. The cast should go so the column tables read cleanly, with no change in behaviour.

Each column-definition block fills ret inside a lock, rechecking retInit so that only one thread adds the columns. Every call passes the length as something like (int)15, (int)80 or (int)8. The literals are already int, so the cast does nothing except clutter. In this file that applies to CODE, DESCRIPTION and CREATE_DATE. The cast on SqlDbType is different. It converts an enum value to the int parameter, so it has to stay. The cleanup targets only the length argument.

The same pattern repeats across the other schema files in this namespace, so I apply the same edit everywhere for consistency. I leave the comments, the lock and the retInit logic as they are. The compiled values are identical, so the only real risk is a typo in a length or a dropped argument. A test should confirm that each definition still reports the same name, type, SqlDbType, key flag and length as before. DESCRIPTION, for example, should still report 80.